Notes can't express that they belong in a group with their institution's other notes, nor that a type's collated notes should sit after them rather than among them. Users need these orderings represented in the note type and display flag enums so that note ordering can be controlled.

Right now the note type flags stop at AlwaysPrintIconOnly (0x00200000). NoteDisplayFlags has Rotate90 and Rotate180 but no named value for no rotation, and it stops at StampTransparent (0x00080000). Nothing in either enum says a note is collated with its institution's notes or placed at the end of them. I'll add a type flag at the next free bit, 0x00400000, meaning collated notes of that type go at the end. In the display flags I'll add a collate-with-institution bit at 0x00100000 and an end-placement bit at 0x00200000, plus an explicit zero value for no rotation so callers can name the default. These names are in the NT_/DF_ style, which differs from the Pascal-case members around them, probably to match values used elsewhere.

Before settling the values I still need to check for collisions with other members in the parts of these enums I haven't gone over. The DF_ROTATE_0 value of zero in a [Flags] enum has a side effect: HasFlag(DF_ROTATE_0) always returns true, so no code should test rotation that way. The code that sorts notes and the code that writes flags out probably both need changes to honour the new bits. Tests should fix the numeric values, check that the end bit only takes effect when the collate bit is set, and cover institutions that have no other notes.